Two main-menu problems need fixing and pinning down in tests. When a player spends gems to skip the bonus-spin wait, the skip is lost on restart and the countdown comes back. And pressing Buy Coins while online over mobile data wrongly shows the no-internet message instead of opening the in-app purchase menu.

In SlotMachine, the gem skip subtracts 4 gems and sets nextSpinTime to DateTime.Now, but only in memory. Nothing writes the NextSpinTime pref, so a restart probably reloads the older stored time and the TimeCounter counts down again. I'll save nextSpinTime as ToBinary().ToString() right after setting it. I still need to check that the loading side parses that same format. GeneralGUI.CheckForInternet counts only ReachableViaWiFiNetwork as connected, so carrier data is treated as offline. Rather than add carrier as a second allowed value, I'll treat anything other than NotReachable as connected. That states the real intent and covers any other reachable state.

In MainMenuTests, the skip test quits the host and restarts from the saved prefs file, then expects "READY!" to still be shown. The buy test sets reachability to ReachableViaCarrierDataNetwork, clicks BuyCoins, and expects no Message(Clone). It also expects InAppsMenu at Y 0, which is probably its on-screen position.